When a USB board is unplugged, the application decides whether each connected programmer is still present by checking whether its name contains "Current" rather than matching the device itself. As a result, a detached board stays listed, or a still-attached one is dropped, whenever another board remains plugged in. Only the board that was actually unplugged should be disconnected, and its window should report the lost connection. The startup enumeration should also not race with device-change events.

Today RemoveDetachedDevices walks mConnectedProgrammer and checks SerialConDevices.Exists with a lambda that ignores its SN argument. The lambda only asks whether the programmer's ToString() contains "Current". So the answer depends on the board's name and on whether any device is left, not on which board went away. With an unrelated board still present, the unplugged toolbox is never dropped. The FTDI device can now carry the serial number from its node, and Programmer can expose it. I want the lambda to compare SN against mConnectedProgrammer[i].Prg.SerialNumber. Comparing by LocationID is possible, but the list being matched holds serial-number strings. Separately, startup calls EnumerateDevices and RefreshProgrammerList outside mLockObject, while device-change events take that lock from other window threads. I'll wrap the startup calls in the same lock and update the comment on the lock to match.

A test should connect a window, enumerate again, and confirm the board stays connected. It should then pass a list holding only an unrelated serial and check that the connection list empties and the programmer closes. The window's lost-connection message box should appear.